In both KeyValues XML readers, the one for FBHashTable_Objects and the one for FBHashTable, the local that holds the raw "KeyValues" attribute text is named LoadType. The name suggests a type rather than serialized data, which misleads readers. It should be renamed so its purpose is clear. Behaviour must not change.

ReadXML on FBHashTable_Objects reads the "KeyValues" attribute into a local called LoadType. If that text is not null or whitespace, it deserializes the text into the runtime type of the current KeyValues array through StringFunctions.DeserializeFromString and assigns the result. Then it calls Reader.Read(). The variable holds serialized XML, not a type, so the name misleads anyone comparing it with the actual Type variable right below it. I am renaming it to keyValuesXml and leaving all logic alone.

The FBHashTable reader has the same pattern with the same name, so I rename it there too to keep the pair consistent. I keep the deliberate difference between them: IsNullOrWhiteSpace here, IsNullOrEmpty there. The null KeyValues dereference and the redundant empty-string initialization also stay untouched, since this is a pure rename. No new test is needed. Any existing round-trip tests for both readers should still pass unchanged.